The submenu user control still sits in the namespace `com.dormetro.Annotator`, while the project is moving to the lowercase `com.dormetro.annotator`. That leaves mismatched namespaces. The control should live in the lowercase namespace under the class name `UC_Submenu2`, so callers refer to it consistently.

Right now the code-behind declares `UC_Submenu` in `com.dormetro.Annotator`, and the submenu tool mode enumeration file uses the same capitalized namespace. I'm moving both to `com.dormetro.annotator` together, so `SubmenuToolMode` still resolves without a qualifier. I'm also renaming the class to `UC_Submenu2` and its constructor to match. The XAML file keeps its `UC_Submenu.xaml` name, so I'm noting the class name in the summary comment to keep the link clear.

Because this is a partial class, the matching XAML `x:Class` has to name `com.dormetro.annotator.UC_Submenu2`, or InitializeComponent and the generated half won't line up. It still needs a check that other code-behind files with partial halves move too. Every place that creates or references `UC_Submenu` or imports the old namespace needs updating as well. A build is the main test, plus a check that the control still loads in the main window with the default `measurement` mode and left main menu position.